Levels are listed only as flat LevelConfig entries, so there is no way to group them into the sheet's chapter groups ("Name", with a landmark) and chapters ("Chapter"). A chapter map needs to list each group with its chapters and each chapter's levels, and to know each chapter's parent group.

Today this file defines only LevelConfig: one level with fields such as coin, json and versionCode. Nothing above it describes the sheet's "Name" groups or their "Chapter" rows. The new chapter map screen walks LevelManager.mTopLevelConfigs in order. For each group it reads the name and the middleLevels list, and for each chapter it reads levels.Count to show progress. The per-index save under "top_levels" and "middle_levels" is keyed by these same positions. That is why each config carries an index matching its place in the list, and a chapter keeps parentIndex alongside a parent reference.

I make these plain data classes that sit next to LevelConfig rather than inventing a separate tree type. The constructors create empty lists, so a group with no chapters, or a chapter with no levels, still enumerates safely. LevelManager probably still needs to fill these from the sheet and set parent from parentIndex. A test should check that the indices match list positions and that each chapter's parent matches parentIndex.